The shared utility class in IxriZa.Common carries a misspelled name, Fucs, and its call sites across the manager pages copy that spelling. The class is to be known by its correct name, Funcs, and every page that reads config values, builds file names or deletes files through it has to use the corrected name so the solution still builds and reads cleanly.

This page's code-behind calls Fucs.GetConfigValue for wzpic_path, wzpic_w and wzpic_h whenever those keys are missing from the cache. It also calls Fucs.Replace_NoDirStr with Fucs.Rnd to suggest a default txt_FileName. The class is getting renamed to Funcs, so each of these references breaks unless I update it. This is a pure rename. The cache-first logic, the Set_Cache calls, the SysRootUrl prefix and the lowercasing of the generated file name all stay exactly as they are. I'm renaming outright rather than keeping a Fucs alias or a forwarding wrapper, because a wrapper would leave the misspelling around and mean two names for one thing.

The rename goes beyond this file. The article edit page and the product pages call the same helpers, sometimes through the fully qualified IxriZa.Common path and sometimes through a using directive. Every one of those spots, including DeleteFile, has to move together, or the build fails. Searching the whole solution for the remaining "Fucs." is the simplest check, and .aspx markup or inline script that names the class still needs a look too. There's no behaviour to test beyond that. A clean build, plus loading this page and checking that the picture path and size settings and the default file name still come through, should be enough.